Checks on which screen or grid the main form is showing compare against bare numbers such as 19, 2 or 9 all over the code. Readers cannot tell which view is meant, and typos go unnoticed. Each of these checks should read as a named view or grid, and behaviour should stay exactly the same.

In this editor, the register preselection runs only when m_Form.m_currentlyShowing equals 19. It also needs comboRegister enabled and both register objects present. Elsewhere, 19 sits next to 17, 18 and 20 in the selection menu checks, and the neighbouring code has to explain in comments what "view 1" or "grid 4" means. The numbers carry no meaning on their own. That is the whole problem: the code is hard to read and a wrong digit slips through review. I'm replacing each literal with the matching named constant on Const. Here 19 becomes CONST_SHOWING_REGISTER_UCITELOV, which fits the m_controlRegisterUcitelov it then reads.

The rest of the condition stays as it is. So do the combo default fallback and the SelectedPismeno read. The replacement has to be purely mechanical, and each constant's value must equal the literal it replaces, so I'll check every name against its number, including the grid codes used in other files. Adding an enum would be cleaner, but it would mean changing the type of m_currentlyShowing throughout the project, so I'm sticking with constants. Testing should confirm that the editor still preselects the clicked register column only in the teachers' register view.